While energy sits at the maximum, the refill timer's reference time gets overwritten every update. The first regeneration period after spending energy should start when the energy drops below full. Then the countdown shows a whole period and the next point arrives a full period after the drop, not at a moment tied to some earlier tick.

Right now the branch for full energy calls timeKeeper.SaveEpoch(timeKeeper.GetEpoch()) on every pass. That rewrites the stored epoch in PlayerPrefs on each tick, so the reference ends up as the time of the last full tick. The not-full branch then computes elapsed seconds from that reference. This is probably close to the moment of the drop if the update runs often, but it depends on tick timing, and it writes to storage constantly. What I want is to restart the clock exactly once, on the transition from full to not full.

I'll keep a private bool, energyFull, that the full branch sets instead of saving. At the top of the not-full branch, if the flag is set, I clear it and save the epoch already read through GetEpoch(). After that, GetSecondsHavePassed() starts from the drop. The flag starts false, so on a fresh load with energy below max the stored epoch is kept and offline progress counts. The helper's header comment needs updating to say the refill restarts when energy drops from full. A test should check that after some time at full, a drop shows a full ENERGY_REGEN_RATE countdown.